In the harvest code that fills each item's file path from its parent's location, the local names are poor: a misspelled "filapath", plus a throwaway temporary before the cached value is assigned. Readers trip over them. The names should be tidied so the lookup reads plainly, with no change in behaviour.

Right now, when an item has a parent, the code checks `_harvestCache` for `parentId`. On a hit it copies the cached location into a local `fileLocation` and then assigns that to `item.Filepath`. On a miss it fetches the parent content and, if that is non-null, takes the first location's value (possibly null) into a variable spelled `filapath`. It then caches that value under `parentId` and sets it on the item. The logic is fine. The typo and the one-use temporary just add noise. Other services touched alongside this are getting the same kind of clearer naming.

I'll assign `_harvestCache[parentId]` straight to `item.Filepath` and rename `filapath` to `filePath`. I'll keep the explicit ContainsKey-then-index form rather than switching to TryGetValue. That keeps the change purely cosmetic. A null first location is still cached and assigned, exactly as before. Existing harvest tests should pass unchanged. The thing worth pinning down is that a second item with the same parent gets its path from the cache without a second parent lookup.